The read paths that fill the repeated `records` lists in TMsg_TechnologyTypes and TMsg_TemporaryBoosterTypes are hard to follow. They juggle several temporaries with unclear names: a list local, a per-iteration copy of that same list, and a null placeholder that exists only to be passed to the nested Read. Anyone reviewing or debugging these loops has to trace which variable is which. I want both loops to read plainly: one clearly named list, each record read and appended. Wire-level behaviour must stay exactly the same, because other code depends on how these messages deserialize.

Both read methods work the same way today. Once `obj` exists, they copy `obj.records` into a local called `_item` and create a new list if it is null. Then a do/while loop runs with the outer loop's field number saved in `lastField`. Each pass copies `_item` into another local, `_f_item`, calls `StartSubItem`, and declares `_f_item_own_instance_val` as null only to pass it into the nested `Read`. It then calls `EndSubItem` with the token and adds the result through `_f_item`. The loop continues while `TryReadFieldHeader(lastField)` succeeds.

None of that indirection does anything. `_f_item` is the same reference as `_item` on every pass, so it is a pure alias. The placeholder local is always null and nothing else uses it. Its only job is to make the argument typed, so the call resolves to the `Read` overload for the record type and not the one for the outer message. That type choice is the one thing I have to keep. If I pass a bare `null`, overload resolution between the two `Read` methods could be ambiguous or pick the wrong one. So I will cast the null to the record type inline. That keeps the call bound to the record reader without a throwaway variable.

I will rename the list local to `records` so it matches the field it comes from. The loop will then add to `records` directly. I considered keeping a per-iteration local under a better name, but a second name for the same list is what made this confusing, and there is no reason to re-read it on each pass. The comments in the first method, about the header the outer loop already consumed, the length-prefix bounding, the default instance for empty records, and the token pairing, still describe the code correctly. I leave them where they are. The second method has no such comments and I am not adding any.

On edge cases, nothing about reading changes. The first record still runs the loop body before any header test, because the outer loop consumed its header. A record with no fields still comes back as an instance from the nested `Read` and is added. `StartSubItem` and `EndSubItem` still pair up inside the same pass, so the reader still ends each pass at the end of the record. The null-to-new-list fallback is unchanged as well. The code after the loop does not appear in these hunks, so I still need to check separately how the list gets back onto `obj` when `obj.records` started as null. This cleanup does not touch that path either way.

Only these two methods follow this pattern here, and both need the same edit so they stay consistent. Other message types with repeated fields may use similar temporaries. They probably deserve the same treatment later, but I will keep this change to these two so it stays easy to review.

For tests, a round-trip per message type should pin this down. Serialize an instance with several records, including one with no fields set, read it back, and check the count, order and field values. Also include a record-list field followed by another field of the parent message. That confirms the reader does not run past a record's bounds and the loop stops at the correct header. Running the same tests before and after my edit should give identical results, since the behaviour must not move.